The Status tile's "Show In Process" view is only exercised against transactions seeded straight into the server's data file, so nobody checks what a user sees after actually working on the device. After tracking an employee in and out on Time Entry and tracking another into a work ticket on Labor Tracking, In Process should list those records. It should show them by code and then by employee with real names. The open labor line should show its start with an empty end and hours, and the closed punch should show its start, end and the hours between. Answering No on a record should step back one level, and Cancel should return to the code list.

Today the general device test builds its data with `DataWithPosts`, which writes four entries into the `Posts` array. Three are pending: a labor line for WT1001 and two time entries for employees 0105 and 0100, all with fixed ISO dates in UDF_1 and UDF_2. The fourth is a rejected WT1002 labor line. The run then goes straight to Status. So the In Process screens only ever render records that already have both a start and an end, in whatever shape the test wrote them. None of that proves that what Time Entry or Labor Tracking posts from the device shows up in In Process, or that it displays correctly.

The cases that matter come from the device itself. A labor line that is tracked in but not out has no end date yet, so it should show an empty end and empty hours rather than failing or guessing. A time punch tracked in and out seconds apart carries dates in whatever format the device writes. The hours for it have to be computed from those dates. I suspect the In Process rendering assumes both dates are present and in one format. I need to check how the device stores UDF_1 and UDF_2 for each tran code and make the detail line handle a missing end and the device's own date format.

I'm not going to keep seeding pending posts and just add an open one to the JSON. That would still test data shaped by hand, not what the device sends. Instead I'll drop the seeded pending posts and let the run create them. It will do a Time Entry track in and out for 10-0105, then a Labor Tracking track in for 20-0210 on WT3001-010. The rejected record stays seeded, renamed as `DataWithARejectedPost`, because producing a rejection from the device would need the import to fail on the server side. The expected alert then reads 2 headers waiting and 1 record that failed.

Navigation is the second thing to settle. From the detail, answering No should back up one level. Pressing back (Cancel) from the employee list should land on the code list, so the script can pick the other code. The script follows that path: pick 1, pick 1, pick 1, answer No, back, then pick 2, pick 1, pick 1, answer Yes. If the screens don't behave that way, the later picks land somewhere else and the assertions fail.

For assertions I'll stop searching all screens with `First` and `Contains`, because with repeated picks several screens look alike. I'll tie each check to the screen after a given step with `run.After`, counting occurrences for the repeated "pick 1". The code list should read "Labor Tracking Record: 1" and "Time Entry Record: 1". The employee lists should show "Chen, Lee" under labor and "Turner, Sam" under time entry.

The open labor detail gets a regex, because its start time is whenever the run happens. It should contain Work Ticket WT3001-010, Department 20, Activity Code MILL, Status Code OPEN, Work Center CNC1, a non-blank start, and nothing after End Date, Hours and Quantity 0. The punch detail gets a regex too. It pins an M/D/YYYY h:mm AM/PM start and end and hours of "0 hr. 0 min. N sec.", since track in and out happen within seconds. The existing checks for login, the bin status call and LogOff stay as they are.